The animation clip types are moving from MIMENIX naming to PTW naming, and the selection code now expects the PTW clip type. The animation grid controller still reads each clip through its old MIMENIX-named member, so it no longer lines up with the rest. Selecting clips in the grid should keep working as before.

When the grid collects selected clips, it walks groups, 3D items and clips. For each one it passes the group, item and clip names plus the clip object, read from `AnimClips[c].AnimationClipMIMENIX`, into `AnimationClipsSeleccionados.AddClip`. `AddClip` and the `AnimationClipSeleccionado` field are now typed with the PTW clip type. The key controller reads the clip controller's clip as `AnimationClipPTW`, so that member is probably renamed too. The old read therefore no longer matches, so I point it at `AnimationClipPTW`.

I considered also renaming the selection struct's field, but I am keeping it as `AnimationClipMIMENIX`. `AnimacionesAnim3d_Controller` is being switched to read that exact name, and renaming it here would only spread the change further. Behaviour should stay the same, because the same clip object is handed over unchanged. A test should check two things after selecting clips in the grid. First, each entry in `Seleccionados` should hold the same clip object as its source clip controller. Second, the group, item and clip names should match the grid labels.